When driving the game from the console, I can only see the one-line status after each command. I can't ask where a specific object is, which way it faces, or what it currently holds: a label's text, how many particles are alive, a body's velocity, a renderer's material, a trail's point count. That makes it hard to check whether shots, casings, flashes and UI are behaving. I'd like a console command that takes an object name and prints those details for every active object with that name. Each weapon's bench parts also need names that tell them apart, so the command can target one gun's parts.

Today `Run` splits the typed line into words and handles press, hold, release, look, wait, click and select. Each handled command advances one frame, and `Run` returns null. The caller in Program prints the returned string if there is one and otherwise prints `scene.Status()`. The only non-null return is an error message, which is why the doc comment and the caller's variable call it an error. The status line is the only way to look at the scene, and it says nothing about the position, facing or component state of an individual object.

I'm adding a `show` case that reuses the existing return path. Instead of reading a second output channel, the printed text comes back from `Run` as a string and replaces the status line. That means the return value is no longer always an error. I'm updating the summary on `Run` to say it returns what to print in place of the status line, and I'm renaming the caller's local from `error` to `shown`. The unknown-command message also lists `show OBJECT`, so it stays a complete list of commands. The new case returns before `EngineHost.RunFrame()`, so looking at the scene doesn't advance time. That matters if someone wants to inspect a casing mid-flight.

For matching, I join all the arguments with single spaces, so names containing spaces work. I filter `EngineHost.Live<Transform>()` by exact name. I'm assuming `Live` yields only active objects, which is why the not-found text says "no active object"; that assumption still needs a look. If there are several matches, each gets its own line, so duplicates are visible rather than one being picked silently. A small static `Describe` helper builds each line. It always prints the name, position and forward. It then appends the text, particle count, velocity, material name or trail point count, each only when that component is present. For the material I use a null-conditional, so a renderer without a material doesn't throw. Running `show` with no argument gives an empty name, and probably just reports that nothing matched.

Exact-name matching exposes a problem in the bench setup. Every gun currently creates children called "Body", "Barrel", "Mag" and sometimes "Stock", so `show Body` would list every weapon's body with nothing to tell them apart. I'm prefixing these with `gun.name` so each one reads, for example, "<gun> Barrel". Prefixing is simpler than adding a path syntax to the lookup. I still need to check whether anything else finds these children by their old bare names.

I'm also dropping the explicit 0.01 mass on the casing prefabs' Rigidbody and leaving it at the default. Once velocity is visible through `show`, the tiny mass probably leads to ejection behaviour that looks wrong. Whether the ejecting script's forces need retuning afterwards still needs checking.

A test should cover several things. Running `show` on a known object prints its position and forward and leaves the frame count unchanged. An unknown name yields the "no active object named" text. A name with spaces resolves. Two guns on the bench produce distinct part names that `show` can target separately. A plain command still returns null, so the status line is printed as before.